The Mac agent code has misspelled identifiers, such as the local "reuslt" in the fallback printing service, plus similar typos in the two-factor and login view models and windows. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In the fallback printing notification method, the local holding the outcome is spelled "reuslt". The method starts it as a Canceled FallbackNotificationResult. If the profile count is above zero, it runs the last-used-printer window as a modal and reads the result back from the model. It then returns the local. With null or empty profiles it stays Canceled and no window opens. The only problem is the name, so I rename it to "result" in all three places. I keep the null-conditional count check and the modal call exactly as they are, so behaviour does not change.

This is part of a wider spelling cleanup. Other renames include CodedExiredEvent to CodeExpiredEvent, GetCanUnklinkTenant, _veryficationTypeDataSource and LogingInMessage. Event renames need every subscriber updated together, so I should search the project for any leftover references. No new tests are needed. A successful build and the existing tests passing are enough to show nothing broke.